The `BaseInfoType` values passed to `BaseManager.CreateInstall` are named inconsistently. Some are Chinese, some are short aliases, and some pairs lead to the same business logic (Finance and financeItem, Tree and Treenode). Each value should clearly correspond to the business class it creates, so pages are easy to read and hard to wire to the wrong object.

Today the unit edit page saves through `BaseManager.CreateInstall<UnitCommonModel>(BaseInfoType.UnitCommon)`. When edittype is "New" it calls Add. Otherwise it sets Id from the posted "Id", defaulting to 0, and calls Update. Only IsSuccess goes back to the client. The unit list page uses the same `UnitCommon` member for PageDataSource and Delete. Both pages have to move to the new member together so they keep pointing at one business object. Elsewhere, members such as Dept, Area, 商品属性, 颜色分码模板, MultPtypeCode and both finance aliases are renamed after the class they stand for.

I rename members rather than add aliases beside the old ones. Aliases would keep the ambiguity this cleanup exists to remove. If the old names are gone, any caller I miss fails to compile instead of quietly resolving somewhere else. The factory mapping probably needs a check that each new member still creates the same class as before, because behaviour should not change. A test should pin that Add and Update on the unit page, and paging and Delete on the list, still reach the unit business object with the same results.